The world calendar screen's left panel has no banner above the world stages. The test expects a "ui_zi_kfz" texture drawn at 261,206, 64x64, and it is missing today. The panel should show the proper banner, so the screen matches the expected layout and players can tell which section they are looking at.

CraftWorldCalendarUI loads its textures from the asset bundle during setup: the title textures, ui_di1, and the backgrounds of several styles such as ui_zi_ap2 and ui_bar1. Nothing loads the banner graphics for the world stages, so there is nothing for the left panel to draw. I'm adding two Texture2D fields, ui_zi_zbs and ui_zi_kfz, loaded next to ui_di1 with the same asset.Load(...) as Texture2D pattern. I'm keeping them as plain textures rather than GUIStyle backgrounds because the test expects a standalone Texture at a fixed 64x64 rect. I suspect zbs and kfz are two states of the banner, probably "being prepared" and "open", but which one applies when needs checking against the stage data. If Load returns null, drawing should skip the banner rather than fail.

Beyond loading, the draw code for the left panel has to place the chosen banner at 261,206. The craft test should pin down that exact rect and the [ui_zi_kfz] name for the world stages it opens. A case that brings up ui_zi_zbs would be worth adding once the condition is settled.